When I edit a collaborator who is already a system administrator and save with the admin flag still on, a second active system-admin link appears for that person. Saving the edit form should leave exactly one active system-admin link, no matter how many times it is saved.

In the colaborador edit action, the code checks whether colaborador.IsAdmin is set and IdPapel is PF_ADMINISTRADOR. If both hold, it always adds a new PessoaPessoa that ties the person to Pessoas.SISTEMA with the admin role. It never checks whether such a link already exists, so editing someone who is already a system admin, for example a Torre de Controle admin who stays admin, creates a duplicate active link on every save.

The smallest fix is to add a guard to the same condition. It queries PessoaPessoas for a row with IdPessoaEmpresa SISTEMA, this colaborador's Id, role PF_ADMINISTRADOR and a null DataExclusao. Counting only rows with a null DataExclusao means a link that was closed earlier does not block creating a new one. The exclusion block above marks IdUsuarioExclusao as modified on some rows, but I have not traced what it closes, so I still need to check whether it can close the existing system-admin link in this same request. If it can, a query that reads only the database would skip re-adding the link. The test should edit a collaborator that already has a system-admin link, keep IsAdmin true, expect a redirect, and assert there is a single active SISTEMA link.